The enemy car AI script is hard to read because almost every line spells out names in full: the state enum is always written with its enclosing class prefix, the random number source with its full namespace, and the car's own game object through the base class. The noise hides the actual steering, throttle and state logic, which makes reviewing and tuning the AI slower. I want the script to read like ordinary Unity code, with the shortest names that resolve to the same things, and with the AI's behaviour exactly as it is today.

Right now the AI class refers to its own nested enum as AI.States everywhere: in the field initialiser that starts the car in COLLISION, in the state assignments to RUNAWAY, ATTACK and COLLISION, and in both switch statements (the one that picks the debug colour and the one that chooses between RandomMoves, SteerToTarget and RunAway). Every random call is written UnityEngine.Random.Range or UnityEngine.Random.value, and component lookups for GameVehicle, Mines, OilSlickPowerup, Health and Missile go through base.gameObject. None of this qualification changes what gets resolved; it only makes the logic harder to follow. It is unclear why it was written this way, but nothing in the file depends on it.

The plan is a purely mechanical shortening. Inside AI, States already resolves to the nested enum, so the AI. prefix can go. In a MonoBehaviour-derived class, gameObject resolves to the inherited property, so base. is redundant. Random can be written bare as long as UnityEngine is imported and no other Random type is visible. I'm not adding a using alias or a helper method for randomness, and I'm not reworking the state machine; either would go beyond tidying and make it harder to confirm that behaviour is unchanged.

The one real risk is name resolution. If the file, or something else in scope, brings in System, then Random becomes ambiguous between UnityEngine.Random and System.Random. That would be a compile error rather than a silent behaviour change, because System.Random has no static Range or value, so the compiler would catch it. I still need to look at the file's using directives before relying on that. Likewise, gameObject without base. would resolve differently only if AI itself declared a member named gameObject that hides the inherited one; I should check AI and CarExternalInput for that. States could be shadowed only by some other type named States visible from inside AI, and the nested enum takes precedence over outer namespaces anyway.

Everything else stays as it is: the distance and velocity thresholds that trigger RUNAWAY, the 0.99 and 0.9 random cutoffs, the forward-only dropping of mines and oil when the dot product exceeds 5, the reverse throttle range of 1 to 2, and the state timeouts after collisions. Random.Range with int bounds still excludes the maximum when indexing powerupSpawnPoints, so that index stays in range, and an empty array still throws, the same as before. I'm deliberately not touching any of the numbers or conditions so the shortening can be reviewed as a no-op.

No other code files need to change. The enum is still declared inside AI, so any outside code that writes AI.States keeps compiling. The field names, the public surface and the inherited CarExternalInput members are all unchanged.

For verification, the main check is that the project compiles cleanly, which confirms that Random, States and gameObject resolve to the intended symbols. Since the edit should change no behaviour, a play-mode sanity run is enough: an AI car should start in COLLISION with yellow debug lines, switch to ATTACK (red) and RUNAWAY (green) on the existing triggers, and still fire its powerups. If there is an automated test around the AI, it should pin down that the initial state is COLLISION and that a collision with the player moves the car to RUNAWAY, because those are the spots where the enum references were rewritten.